The input-field validation patterns escape the underscore as `\_` inside character classes. That is not a defined regex escape, and some regex engines reject escapes of word characters. The patterns should compile cleanly and still accept exactly the same characters, underscore included.

In Awake, after base.Awake(), this field assigns regexValidation as an anchored class of allowed characters. It assigns regexIllegalChars as the same class negated. Both write the underscore as `\_`. Underscore needs no escaping inside a class. Because it is a word character, `\_` is an escape some engines treat as unrecognized: they may throw or behave inconsistently when the pattern is built. The escapes on punctuation such as `\~`, `\!` and `\-` are fine. `\-` is still wanted so the hyphen is not read as a range. I will change only the underscore to a bare `_` and leave everything else alone, so the accepted set stays identical.

The two patterns must stay in step, because regexIllegalChars is meant to be the exact complement of the validation class. The name-field patterns in another file have the same `\_`, including a regular string where it appears as `\\_`. Other input fields probably share it too, so I will search the project for the escape. A test should check three things for each pattern. Building a Regex from it must not throw. An underscore must pass regexValidation. An underscore must not be matched by regexIllegalChars.